The free-space headroom required before writing files is hard-coded separately in each place: backup download on the computer and resource extraction. Other retry counts and similar tunables are also inline. These margins should be one consistent, centrally defined value. That way the checks cannot drift apart, and the margin can be changed in one place.

Before pulling the backup from the head unit, the installer calls LocalStorage.RequireSpace on BackupDirectory. It passes the sum of backupFiles sizes plus an inline 16L * MiB. The Bundle extraction path does the same check with its own literal, 16L * 1024 * 1024. These two are equal today, but nothing ties them together. The AdbTransport progress text also prints a bare 3 as the attempt limit, which probably duplicates the real retry count. I want each margin defined once: a ReserveBytes constant on LocalStorage, which both call sites use, and a TransferAttempts value in AdbTransport for the progress string.

Keeping the constant on LocalStorage, next to RequireSpace, seems better than a per-file constant, because the margin belongs to the space check itself. Bundle's checked(...) wrapper stays as it is. Its comment about 16 MiB of headroom stays accurate only if ReserveBytes is 16 MiB. A test should pin down that the required amount is the total plus ReserveBytes. It should also check that the attempt denominator matches the real retry loop limit, which I still need to confirm.